When an IFC component update fails while saving its values, the update still goes on: it sets the classification and saves the instance GUIDs, and then reports only the outcome of the GUID save. A failed value save should make the whole update report failure, so that GUIDs are not linked to a component whose values never got saved.

Right now the update method calls SetValues, passing in the logger, component, import configuration, the extra "NAME" exclusion, the instance list and the import type, and it throws away whatever SetValues returns. After that it sets ClassificationRec, gathers one GUID per instance and returns the result of SaveAndUpdateGuids. The comment above that call even says the SetValues save result goes unused. So a failed value save can be hidden behind a successful GUID save, and the caller reads it as success. Since SetValues probably returns a bool (the existing comment speaks of its save result), the simplest fix is to check it and return false straight away. Then the classification and GUID work never run on a failed save.

I prefer this to combining both results at the end, because that would still write GUIDs after a failed save. The comment needs updating too. It should say that GUIDs are stored only when the value save succeeds.

I should check that SetValues really returns a bool, and that it logs its own failure, because this path adds no logging. A test should mock a failing value save and then assert two things: the method returns false, and SaveAndUpdateGuids is never called. A second test should show that a successful save still returns whatever SaveAndUpdateGuids returns.